The SQL Server sink filters in the logging setup wrap their interpolated filter expressions in a redundant explicit string cast. Each of the three filtered sub-loggers does this: the event logger, the data-acquisition logger and the data-acquisition detail logger. The cast adds noise to code that is already dense, and it hints at some conversion concern that does not exist. I'd like these filter expressions written plainly, with no change to which events reach which table or at what levels.

Each of the three sub-loggers passes its expression to Filter.ByIncludingOnly as an interpolated string with a leading (string) cast. The event sink filters on LogProperties.LogType and LogProperties.LogTargetId equal to 2, and excludes Debug and Verbose through @l. The data-acquisition and detail sinks filter on top-level LogType and LogTargetId equal to 2. In all three, sqlColumnProviderName is spliced in between single quotes.

The cast was probably there to force the string overload rather than an interpolated-string handler or a FormattableString overload. That could matter if ByIncludingOnly had such an overload, so I still need to check which ByIncludingOnly overloads are in scope, and whether the expressions package exposes one taking an interpolated handler. If one does, dropping the cast could silently change how sqlColumnProviderName is escaped or quoted inside the expression. Assuming only the string overload, and the Func<LogEvent,bool> one that a string can't bind to, the compiler picks the string overload and the built expression text is identical. That makes dropping the cast purely cosmetic. I'm keeping the expressions' content, the MinimumLevel.ControlledBy switch lookups and the MSSqlServer arguments exactly as they are.

Nothing else should need to change. A test worth having builds the logger with a known sqlColumnProviderName and checks routing. Events with a matching LogType and LogTargetId 2 reach the corresponding sink. Debug and Verbose events are kept out of the event sink. Events with a different LogTargetId are dropped. It should also use a provider name containing unusual characters, to confirm the expression text is formatted the same as before.